Code fields across the parameter screens set their character-filter mode through a jumble of differently named values, such as AcceptOnly, AllowOnly, Include, Filter, Standard, Exclude, Ignore and AllowedChars. That makes it hard to tell which characters a field allows. Each screen should say plainly whether its list names the allowed characters or the rejected ones.

In the Activite view's static setup, CodeProperty.FilterChar is the uppercase alphanumerics plus "_+-", and FilterCharMode is AcceptOnly. The list is plainly the set of allowed characters. Elsewhere the same intent is written as AllowOnly, Accept, Include, Filter or Standard, and the reverse intent, a list of banned characters such as " " or "!?@ ", is written as Exclude, Ignore, AllowedChars or AuthorizedChars. AllowedChars sits on space-only lists and AuthorizedChars on "!?@ ", lists that look meant to be blocked. So the names do not reliably say what the code does. I settle on two values, Authorized and Unauthorized, and move every use to them.

Here the list is clearly a whitelist, so AcceptOnly becomes Authorized. MaxLength 5, the other settings and the event hookups stay as they are. Every other screen needs the same mapping, chosen by what its list means and not by its old name. StyleImpression is one example: its list is CaracteresAutorisesCodeStyle but its mode was Forbidden, so it should become Authorized. A test should check that an Activite code keeps A–Z, digits and "_+-" and rejects other characters, and that space-filtered TVA codes drop spaces.